On Hard, when the ghost comes back on the player's left while he stands still, it appears on top of him and kills him at once. It should appear clear of him on the left, at the intended distance, as it is meant to on the other side, so standing still isn't punished unfairly.

In Warp, the branch that places the ghost on the left sets _ghostSpriteEffect to SpriteEffects.None and _ghostPosition.X to PCSprite.CollisionRectangle.Left - x. That is the ghost's left edge, so its body reaches back toward the player by the width of its collision box. When x is smaller than that width, which the Hard gap of 50 pixels probably is, the ghost overlaps the player as it spawns. I'll also subtract _ghostCollisionRectangle.Width so the ghost's right edge sits x pixels left of the player. The right-side branch probably measures from the player's right edge already, but I still need to confirm that.

For the test, I'll extend the existing warp test. It sets DifficultyLevel to 3 and steps, up to 3000 frames, until the private _ghostSpriteEffect reads SpriteEffects.None, meaning a left spawn has happened. Then it asserts that PCSprite.DeadAnimation.Enable is false. That needs the Microsoft.Xna.Framework.Graphics using for SpriteEffects.